The singleton that runs project polling and owns the project list is hard to read and maintain because most of its members have one- or two-letter names: the cancellation source, the random-delta property, the media-URL method and its result type, and the replace, logout-all and event-list-name methods. Comments and doc tags refer to other members by equally opaque letters, so explanations about locking, polling and reloads are hard to follow. Give these members descriptive names and make the explanations readable, with no change in behaviour, so that later work on polling and reload logic is safer.

The class keeps a lazily created volatile singleton, a project list guarded by `syncRoot`, and a polling loop that stops when its cancellation source is cancelled. That source is a public field called `mt`. The setter of `U` cancels it when the selection changes, and the `M` setter either resets `pollCounter` and swaps in a fresh source if the current one is cancelled, or creates a fresh source and calls `StartPolling`. None of that logic needs to change. The problem is that the names tell a reader nothing. `J` is the random delta, `AB` gathers picture and PDF URLs into a list of `YB`, `BB` replaces one project with another, `GB` logs every project out, and `HB` refreshes event-list names through each `AlarmModel`. The comments explain the ordering and locking carefully, but they point at "H", "M", "U", "S", "Y", "X", "BB" and "CB", so the explanations are hard to use.

I will rename the members whose purpose is clear from their bodies and whose callers I can chase down. `mt` becomes `pollCancellation`, `J` becomes `RandomDelta`, `AB` becomes `GetMediaUrls` returning `MediaUrl`, `BB` becomes `ReplaceProject`, `GB` becomes `LogoutAll`, and `HB` becomes `UpdateEventListNames`. Inside `PollProjects` the locals `k` and `j` become `snapshot` and `project`, which makes the snapshot-under-lock comment read naturally. The cache helpers that `ReplaceProject` and the settings save call into are being renamed at the same time, to `ClearProjectCache` and `SaveUserSettings`, so the calls here have to follow.

For the members that keep their short identifiers in this pass (`H`, `I`, `M`, `U`, `T`, `Y`, `X` and others), I will only update the comments and `<value>`/`<returns>` tags to describe them by role: Instance, IsPolling, SelectedProject, GetProjects, ReloadProjects. Renaming all of them at once would touch many more call sites. Making the prose readable now gets most of the benefit with less churn. The catch is that a comment will name a role that is not yet the identifier, so a reader has to match them up for a while. I accept that, and the remaining renames can follow.

`pollCancellation` stays a public field with the same null check before `Cancel()`, so any outside code that reaches it must be updated by name. A rename does not change semantics there. `MediaUrl` is a type rename, so its declaration and every construction site elsewhere have to change together, or the build breaks. The same goes for every caller of `GetMediaUrls`, `ReplaceProject`, `LogoutAll`, `UpdateEventListNames` and `RandomDelta` outside this class. I still need to search the project for those. Reflection or string-based lookups of these names are unlikely but worth a quick check.

Behaviour to preserve exactly:
- `PollProjects` still compares `since` against `I` for the selected foreground project and against `RandomDelta` plus a random offset for the others.
- `GetMediaUrls` still adds up to two entries per event, paired with `ServerBoxIdentifier`.
- `ReplaceProject` still calls the cache clear for `oldProject` even when it was not in the list.

I am not reordering anything, because the comments stress that ordering matters, for example storing `polling` after `StartPolling` has begun.

A test should pin down that behaviour is unchanged. Changing `SelectedProject` should cancel the running poll's token. Setting `IsPolling` to true while already polling should replace a cancelled source instead of starting a second loop. `GetMediaUrls` should honour `includePictures` and `includePdfs` independently, and `ReplaceProject` should clear the old project's cache. Beyond that, a clean build across all dependent files is the main check that every caller was updated.